Saved user settings that contain sign-in data don't come back correctly. After the settings are written and read again, the users and roles tables in the reloaded authentication data are no longer their typed tables, so reading them fails, for example when asking for a user's full name. A reload should restore the typed tables with their rows intact so sign-in details persist between sessions. The company data set has the same problem and needs the same result.

Today AuthenticationData's serialization constructor just calls DataSet's base(info, context). That base constructor rebuilds the schema and rows from the serialized stream itself, so it creates plain DataTable instances named "Users" and "Roles". The Users and Roles properties then cast this.Tables["Users"] to UsersDataTable and this.Tables["Roles"] to RolesDataTable, and those casts can't succeed on untyped tables. CompanyData has the same flaw: its constructor casts Tables["Companys"] to CompanysDataTable after the base has already built an untyped one. The nested tables carry [Serializable] and their own (info, context) constructors, but the DataSet path never uses them to rebuild its tables, so they don't help.

My approach is to call the base overload with constructSchema set to false, so the base doesn't build tables. Then I set DataSetName, add fresh typed tables the same way the normal constructor does, and call GetSerializationData so the rows load into those tables. The typed constructors already define the columns, and the serialized data probably matches them because it was written from the same classes. Once that works, the [Serializable] attributes and serialization constructors on UsersDataTable, RolesDataTable and CompanysDataTable seem to be unneeded, and I'll drop them. The test should save UserSettings with a Users row that has a non-ASCII full name, reload it, and check that Users[0].FullName comes back along with the plain settings. It should also check that after Delete, Deserialize returns null.